Tapping the opponent's team label to view their reserves breaks when no game is currently loaded from the network. The player doesn't own the spyglass in that case, so they should be offered the spyglass purchase instead. This should work both in the user info popup and in the HUD.

The reserves check in UserInfoPopup lets the view through if any of three things holds: the team is the player's own team, the spyglass SKU is already owned, or the current game has a "token.Spyglass" card drop. That third test calls NetworkController.Instance.currentGame.isCardDrop directly. When currentGame is null, as it probably is in local or offline play, the expression throws. That happens exactly when the player looks at the opponent without owning the spyglass, and it stops the spyglass offer from opening. The fix I want is a null guard on currentGame inside that last clause. A missing game then just counts as "no token", and the other clauses stay as they are.

The same condition is written out in the HUD class, so it needs the identical guard. Pulling it into a shared helper would be tidier, but that is a bigger change than this fix needs. A test should double-tap the Team 2 label without the spyglass and assert that a SpyglassDescriptionPopup appears.